Four command paths in the switcher driver misbehave. A switch command whose input is 0 looks up a device that does not exist and fails. Serial settings that name only an input alias, with an empty output alias list, are skipped. Serial text is cut at the first space, so "A B" sends only "A". A command that has an INPUT_ALIAS list but no OUTPUT_ALIAS list loses the text after the list, so "config set device audio INPUT_ALIAS[1,2] on;" drops " on". Each should produce the full, correct command.

In the switch-extraction path, the guard accepts the last token when it converts to 0 even if no input device has that key. The comment admits sIn stays null in that case, and the very next statement reads sIn.Alias. So "SW 1=0;" throws a null reference instead of being handled. I will drop the zero shortcut and let TryGetValue alone decide. Input 0 then probably takes the existing else path the same as any other unknown input. A test should send "SW 1=0;" on video and check that a later "SW 2=1;" still sends only "matrix aset :video IN1-BluRay OUT2-Kitchen".

The alias check for serial settings is grouped wrongly. As written, outputsString.Length > 0 is required outside the parentheses. A settings command with input aliases and an empty OUTPUT_ALIAS[] never passes. I want the intended meaning: inputsString must not be null, and then either list must be non-empty. That lets "INPUT_ALIAS[1]OUTPUT_ALIAS[]" and "INPUT_ALIAS[]OUTPUT_ALIAS[2]" each go through. The inner per-list checks on Length already skip whichever side is empty. The test should split the old combined settings command into those two and expect the same rs232mode and rs232setting output as before.

SerialChg takes msg from CommandSplit[2], so anything after a space is lost, and the doc comment even says the payload cannot contain spaces. I will rejoin every token after the device number with single spaces and change the comment to match. One edge remains: runs of spaces would collapse only if Split dropped empty tokens, and since Split(' ') keeps them and Join puts them back with spaces, the text round-trips exactly. A test with "SERIAL_TX 1 A B;" should yield "41 20 42 " in the rs232 command.

In the INPUT_ALIAS rewrite, CommandData gets the expanded aliases plus the rest of the command after the closing bracket, but msgCmd keeps only the part before it. When OUTPUT_ALIAS is present, that branch rebuilds from CommandData, so the tail survives. When OUTPUT_ALIAS is absent, what gets sent is probably msgCmd, which lacks the tail. Assigning the combined string to both variables fixes the input-only case and leaves the mixed case the same. I still need to check the send site to be sure. The test should add "config set device audio INPUT_ALIAS[1,2] on;" and expect "config set device audio  IN1-BluRay IN2-Sky on" after the existing cec and user-alias commands.